Club head and shaft templates can't yet be loaded per user in a way that leaves out the ones the user has deleted. Screens that list a golfer's own templates need only that user's active head and shaft templates. The lists should not mix in other users' rows or anything the user has already deleted.

Right now ClubHeadTemplatesTableAdapter and ClubShaftTemplatesTableAdapter are empty subclasses of TableAdapterBase. They only have whatever generic querying the base gives them. The view adapter next to them already defines its own methods, so the pattern of custom query methods on an adapter exists here. A caller wanting one user's live templates would otherwise have to build the filter itself, or fetch everything and filter in memory. I'd rather put a single named method on each adapter that calls the base Select with a parameterised filter. It matches IdentifierData_UserGuid against the given Guid and keeps rows where UserDeleted is NULL or 0.

The NULL case matters. Rows created before the flag was set probably have UserDeleted unset, and those must still count as active. Both adapters get the same filter, since head and shaft templates are loaded side by side. Callers that currently load these templates still need a look to switch them over. A test should pin down that only the given user's rows come back. It should also show that rows with UserDeleted null and 0 are included, and rows with UserDeleted = 1 are excluded, for both tables.